After a fish is caught, the caught-fish popup's Continue button should close the popup and hand control back to the player, so that the next tap on the ground walks the player to that spot. The same should hold for the bug net: after a bug is caught, Continue on its popup should leave no popup active. This flow is not covered by any test today, so a regression that leaves a popup lingering or keeps swallowing taps after a catch would go unnoticed. We want a test that plays through both catches and checks that play resumes normally.

The existing fishing tests start a game, create items, and check inventory state, for example that a caught fish survives a restart. None of them drive the whole sequence through the UI: cast, wait for a bite, reel in, press Continue on the result popup, then interact with the world again. That post-catch path is where things tend to break. If the popup does not close, or `MenuManager` still reports `PopupActive`, input stays captured and a tap on the ground does nothing. So I want one end-to-end test covering it, for both the rod and the net.

For the rod, I start a new game past the intro and create a `FISHING_ROD` and a `BUG_NET`. I stand the player at 71, 40, which is probably next to water, and equip and cast through the quick equipment menu. Casting will be reused, so I put it in a small `Cast` helper. A bite is random, so I poll `FishSystem.FishBiting` in a bounded loop, at most 60 iterations of 60 frames each, rather than waiting a fixed time. Then I click the floater button, run frames, and assert that `FishCaughtPopup` is shown. After clicking its ContinueButton, I assert that the popup is gone and that `PopupActive` is false. Checking both matters, because a popup can be hidden while the manager still thinks it is modal.

To prove input really came back, I project a point six tiles west through the game camera, tap it, and assert that the player moved more than 4 units. A looser threshold than six tolerates pathing and stopping distance. Asserting only popup flags would miss the case where the flags clear but tap routing stays blocked.

For the net, I unequip the rod and equip the net through the Catching action. Instead of hunting for a bug, I take the first of `InsectSystem.ActiveInsects` and teleport the player half a unit beside it, facing along +x. That assumes at least one insect is active at this spot. If that proves flaky, it needs a look. Then I click the `BUG_NET` floater, assert that `BugCaughtPopup` appears, press Continue, and assert that `PopupActive` is false. No production code changes; this is test coverage only. It relies on the existing `PopupShown` helper and the `StandAt` test utility.